If the loading screen is hidden while its show is still in progress and the screen object is not yet active, Hide returns at once. The show keeps running and the fade it requested is never released. Hiding mid-show should cleanly cancel the show and release its fade, so the screen doesn't end up stuck or faded.

Right now Hide bails out whenever gameObject.activeSelf is false, on the assumption that an inactive screen means nothing is going on. A show can be under way while the object is still inactive, though, probably because the show coroutine is run through StaticCoroutine rather than on this component. In that case the early return skips the interrupt path. Even when the path is reached, it calls StopCoroutine on _showCoroutine. That probably does nothing to a coroutine owned by StaticCoroutine, so it needs to be StaticCoroutine.Cancel. Once the show is stopped early, its own cleanup never runs, so the fade-out it requested from GlobalFadeController stays held. Hide has to release it with ReleaseFadeOutFireAndForget(this).

I'll make the early exit also require _showCoroutine == null, so Hide only skips when the screen is truly idle. The release has to be limited to the interrupted case so that a normal hide doesn't release twice. I should check that the show coroutine doesn't also release the fade on some path before Hide cancels it. A test should start Show, call Hide before the object activates, and check that the show no longer runs and the fade request is released.